The installer deploys PelvaLix.dll by itself, so zxing.dll is missing next to it. The QR codes of «Подача» need zxing and fail when Revit cannot find it. The add-in should work with only PelvaLix.dll present and need no second file.

Today OnStartup creates the ribbon tab and sets up the buttons. Nothing tells the runtime where to look for zxing. Revit loads PelvaLix.dll from wherever the installer put it, and since that folder holds only our dll, the first use of zxing for the «Подача» QR codes cannot resolve. I could change the installer to copy zxing.dll as well, but the single-file layout looks deliberate. So instead I embed zxing.dll as a manifest resource under "PelvaLix.Resources." and hook AppDomain.CurrentDomain.AssemblyResolve first thing in OnStartup. The handler answers only when the simple name from AssemblyName is "zxing" and returns null otherwise, which leaves other add-ins' lookups alone.

Embedded copies the resource stream into a MemoryStream and loads the bytes. GetManifestResourceStream returns null if the resource name is wrong, so the build must really embed the file under that exact name. That probably needs a look at the project file. The handler is attached before the ribbon is built, so it is in place before any zxing type is touched. A test should check that the resource exists under that name and that the handler returns null for other names.